The launcher config class uses cryptic abbreviated local names: `ls` and `aps` for the parsed launcher and app lists, `rst` for the filtered app list, and `defaultR` for the fallback resolution. They make the JSON loading, app filtering and resolution detection harder to read and review. Give these locals clear, descriptive names while keeping behaviour exactly as it is today.

The loading method clears `_launcher` and `_apps`. It then deserializes the same JSON string twice with `JsonUtility.FromJson`, once as a `LauncherVersionList<LauncherVersion>` held in `ls` and once as an `AppConfigList<AppConfig>` held in `aps`. It reads `defaultAppId` and fills the two dictionaries from those results. `GetAppsConfig` builds `rst` from the `_apps` values whose `operationType` matches `Constants.PlatformName()`. `DetectResolution` stores `FindDefaultResolution()` in `defaultR` and passes it to `UserSaving.SetResolution` only when no resolution is saved. All of this works. The only problem is that the short names hide what each value is, so I rename them to `launcherList`, `appList`, `result` and `defaultResolution`.

These are pure local renames inside method bodies. No public signature, field name or serialized member changes. The JSON contract depends on the field names of the list types, such as `launcher`, `apps` and `defaultAppId`, not on these locals, so deserialization is unaffected. I could also fold the double parse into one type or return a LINQ query in `GetAppsConfig`, but either would change structure and behaviour in ways this cleanup should not. I keep each rename consistent across every use in its method. No new tests are needed. Existing coverage of config loading, platform filtering and default resolution should keep passing unchanged.